The background agent keeps building preview frames for remembered folders even after the trial has ended and no licence is present, although the preview handler already refuses to serve previews then. The agent should follow the same rule: not start, and stop on its own, once previews are no longer allowed. Separately, uninstalling from the installed exe should still work when the app ships native libraries next to the exe.

Today Agent only checks whether another live agent is recorded. If none is, it records itself, resumes the remembered folders, and loops on Backfill.Tick every 500 ms until FrameStore.AgentPid no longer matches its own process id. Nothing in it looks at the licence or trial, so after the trial ends it keeps filling the frame store that the handler won't use. PreviewHandler already has an Allowed check, but it is private, so I make it internal and call it rather than write a second version of the rule that could drift. I check it before recording the agent, so a disallowed agent never claims the slot, and again in the loop condition, so a running agent exits when the trial runs out mid-session.

For uninstall, the installed exe copies itself and its .config into the temp folder and runs that copy with --uninstall. Any lib*.so files beside the exe are left behind, and the temp copy probably fails to load them. I copy those files from the exe's folder into the temp folder too, overwriting older copies.

A test should start Main with --agent after setting the trial start well in the past, queue a folder with a valid project, and check that the thread returns quickly and that no frame is stored. Backfill's own counters also need a look, so that a build that throws is counted as failed and a kept older preview as done, and the folder test should total three.